When I synchronize a selected directory against the target controller, sibling folders whose names merely begin with the same text get swept in. Selecting "KRC:\R1" also pulls in "KRC:\R10". Only the selected folder itself and its subfolders should be collected, so unrelated directories aren't synchronized.

In the directory branch, dirsInTarget is filled from connectionTarget.GetDirectories(true) using a bare x.StartsWith(selectedObject). The existing comment already says this: it is a plain prefix match, so "KRC:\R10" passes when "KRC:\R1" is selected. The cause is that the match never requires a path boundary after the selected name. I'll anchor the comparison at a separator. I append a backslash to each candidate, and I compare it against selectedObject with trailing backslashes trimmed and exactly one added back. That way the selected directory itself still matches, with or without a trailing separator on either side, while "R10" no longer does.

The filesInTarget line uses GetInfos, not a string filter, so I leave it alone. I'll also replace the old comment. One thing I'm not changing: StartsWith stays culture-sensitive and case-sensitive, as before.

A test should check that "KRC:\R1" matches "KRC:\R1" and "KRC:\R1\Program". It should reject "KRC:\R10", and it should behave the same when selectedObject ends with a backslash.